Repaint requests in the diagnosis view, the connection status, the reader label, the tuning graph and several other screens are made straight from background threads: the poll loops, the playback loop, the record stop path and the connection thread. With cross-thread checks on, these calls can throw, and where they sit inside an empty catch they can silently end a loop. I want every repaint request in the app to work the same way from any thread: no exceptions, no stalls, and no trouble when a control is closing. That way the live displays keep updating reliably.

Right now the form calls `Invalidate()` directly on `lab_INFO`, `picBox_Diagnosis`, `picBox_DFT` and `lab_File_Operation_Playlengt` from many places. Some of those places are UI handlers, such as the scale buttons, `comboBox_AntNr_SelectedIndexChanged` and the mouse-move handler. Many others run on worker threads: the FDX, HDX, RSSI, RSSI-slow and FDX-ADV poll loops, the sample play loop, and the record and stop paths. The code already respects thread affinity for other controls. Button text, scroll bar values, track bars and check boxes have wrappers such as `Set_Button_Text` and `Set_HScrollBar_Value`. Repaint requests are the gap: they touch the control from whatever thread happens to be running.

`Invalidate` is not one of the members that may be called across threads. It reads the window handle, so under cross-thread checking it can throw `InvalidOperationException`. In the play loop the whole body sits in a bare `try { … } catch { }`. An exception from the first `picBox_Diagnosis.Invalidate()` would probably skip the rest, including resetting `bol_Sample_Play_Thread_Run` and setting the button back to "Play". The poll loops wrap only the scroll bar update in a catch, so an exception from the repaint calls after it is not handled there and would surface from the thread. The connection thread in another file does the same with `lab_Connection1` and `lab_Reader`.

I could add one more per-form wrapper, like the existing `Set_*` family. But the same problem exists in several forms and partial files: the curve timer, the monitor clear button, the wireless sync level, the tuning graph and the connection labels. So I'll write one static helper, `ThreadSafe.Invalidate(control)`, that any of them can call. I'll also route UI-thread callers through it, so nobody has to work out which thread a given call site runs on. When `InvokeRequired` is false, the helper simply invalidates directly, so UI-thread behaviour is unchanged.

Marshalling should use `BeginInvoke` rather than `Invoke`. `Stop_All_Thread` and the other stop paths sleep on the UI thread while workers wind down, and the play stop waits up to about a second. A blocking `Invoke` from a worker in that window would stall until the UI thread is free, and could deadlock. A repaint request needs no result, so fire-and-forget is correct. The helper should also do nothing for a null, disposed or handle-less control. The connection thread invalidates labels after disconnecting, and that may race with the form closing. `BeginInvoke` on a disposed control can still throw in that race, so I'll catch `ObjectDisposedException` and `InvalidOperationException` inside the helper.

Nothing else needs to move. The paint handlers still rebuild their contents from the shared flags and arrays, and the order of the calls stays as it is. The `Set_*` wrappers are untouched. I still need to grep for remaining `.Invalidate()` calls in the files I'm not editing now, and to check any `Refresh()` or `Update()` calls made from workers, which have the same problem.

Tests should show several things. Calling the helper from a non-UI thread with `Control.CheckForIllegalCrossThreadCalls` set does not throw, and the control's Paint event fires on the UI thread afterwards. Calling it from the UI thread invalidates without queuing. Calling it on a disposed control, or one whose handle was never created, is a no-op. A worker calling it while the UI thread is blocked in a sleep returns at once rather than waiting.